In the routine that copies update packages from the parent machine's release folder into this terminal's release folder, the array of version-instruction prefixes has an odd, misleading name that does not say what it holds. The header comment that explains the slot naming repeats that name. A reader cannot easily tell that the array lists the download-version prefixes the slot keys are built from. The wanted result is a clear name in both the code and the comment, with behaviour left exactly as it is.

Pf_GetBaseData loops over a one-element string array holding Gc_Constant.Gs_DLVER_COMMON. For each prefix it builds child slot names prefix+1 through prefix+10. Within each child slot it scans parent slots prefix+1 through prefix+10 in the base INI's CONNECT section. When the first comma field of the parent entry matches the child's, it reads the matching "_NewVersion.date" file under Ps_BaseRelPath. The array is called DlvNization, which is unclear and hides that it is simply the list of download-version prefixes. The block comment at the top of the method names it too, so the comment has to change along with the code.

I'm renaming it to aDlVer. The "a" prefix marks it as an array, and "DlVer" ties it to the Gs_DLVER_COMMON constant it holds. There are five uses: the declaration, the loop bound, the child slot name DlvName, the parent slot name F_DlvName, and the path F_DlvVer. I'm updating all five plus the comment. I'm leaving DlvName, F_DlvName and the Japanese log and comment text alone, since they already read well enough and changing them would widen the edit. The loop bounds, the break-on-first-match behaviour and the INI keys stay as they are. A related rename of sHonbuVer to sPgVer in another file follows the same pattern.

Because this is purely a rename of a local variable, nothing outside the method can depend on it. The check that matters is that the built strings are unchanged. A test should confirm that slot keys are still prefix1 through prefix10, and that the parent's _NewVersion.date path is still built from the same prefix and index. A build is also enough to catch any reference I missed.